The interop wrapper for Rewired's EnumeratorHolder resolves its method pointers in the static constructor, and that is all it resolves. The class's native fields and its private void helper method have no handles, so managed code cannot read or write the enumerator's state or call the helper. The same gap exists in sibling enumerator wrappers. The wrapper should resolve every member it exposes when the class is first touched. Otherwise code that needs the enumerator's internal state or its cleanup routine gets uninitialized pointers at runtime.

Right now the static constructor of EnumeratorHolder fills only method pointers, and it does so through IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<EnumeratorHolder>.NativeClassPtr, ending with the IEnumerable.GetEnumerator entry at token 100668312. The wrapper probably declares static pointer fields for eight native fields and for the method osReDNheAEvdjmNlxrgAMgKUXZdy, but nothing assigns them. Any property accessor or call that goes through them would pass a zero pointer into the runtime. The cause is just a missing initialization step. The member names are unclear, but they are the names the native class uses, so I have to pass them exactly.

I plan to resolve the eight fields with IL2CPP.GetIl2CppField, passing the class pointer and each native field name: thCHzABVkjrPpZqPGbBjyiNVHAcEA, PtvKpJuVatGhCrgfHlGsUgMQEsqCA, HPLIYyZOajkttSQfVfXMwZBSBCmq, ExlGaUaWZjAtSobCStFWKXHBIpuDA, uSxKuklVIIefrfImgGjJTeTAKrxn, YEKYpVBkNOBirYStmvZMEnQBwVnk, jAmzoXIyruTpXDssSmEMTUnqocrc and RStaEZbFkUNPjERAUAHNPVtlyEAfA. I will resolve the helper with IL2CPP.GetIl2CppMethod by name, with return type "Void" and isGeneric false. Token lookup is the pattern the existing lines suggest. I am not using it for these members because I have no tokens for them, and the name-based lookups match how the other enumerator wrappers in this set are being extended. Those wrappers add their field lookups plus a Cleanup or Finally method lookup at the same point in their static constructors.

Edge cases. The new lookups must come after the class pointer is established and can sit after the existing token lookups, still inside the same static constructor. A misspelled name makes the runtime return a null pointer with no error at this point, so each string has to match the native metadata character for character. Also, this lookup takes no parameter types, which I expect only works if the name is not overloaded on the class. I assume there is exactly one parameterless void method with that name.

The sibling wrappers need the same treatment, and those edits are happening alongside this one. A test should make sure the type initializer has run, for example by touching a static member, and then assert that each of the nine new pointers is non-zero. A further check should construct or obtain an EnumeratorHolder and confirm that field reads go through without faulting.